The scene built in code gives the shop tiles, the store's ad buttons and the upgrades tab no text. Tool and store tiles are blank images with no name, price or level, and they have no help button. The ad buttons carry no label. The store shows no daily-core count or timer. The selected upgrade's name, description and cost never show. The views already fill {{placeholder}} templates, so the missing text should appear and update as the player buys things. For example, the Hoe tile should read "Hoe  1  Level 0" before a purchase and "Hoe  2  Level 1" after one.

Today the store setup makes the two ad buttons through AdButton and hands each an ItemButton whose Texts is an empty array. Tech tiles come from two places: the hand-placed offer tiles through FixedTechItem, and the list prefab through TechItemPrefab. Both add only an Image and a Button that wires Purchase or Select. The upgrades tab gets an item list and a buy button and nothing else. So every view that renders from a DynamicTextSet has nothing to render into, and the player sees unlabeled rectangles.

I don't want to wire each view to its Text fields by hand. The views already expand {{Name}} templates through DynamicTextSet, so the scene only needs to supply Text components carrying the template strings and assign them to each view's DynamicText. I'll add a Label helper that creates a Text through the existing Ui<Text> call, sets its template, and turns off raycastTarget. That last part matters: the tile and ad-button labels sit on top of clickable areas, and a label that catches raycasts would swallow taps meant for the button underneath.

Both tile builders need the same thing: the template "{{Title}}  {{CostOrMAX}}  Level {{Level}}" across most of the tile, plus a BTN_Help at the right edge that calls ShowHelp. I'll put that in one TechItemText helper so the fixed offers and the prefab can't drift apart. The label spans 0.1 to 0.9 and help takes 0.9 to 1, so the help button is a separate raycast target and doesn't overlap the text. AdButton gets a template parameter and makes a "TXT_" label named from the button name with its "BTN_" prefix dropped. The bonus button shows instant bonus and ad cue, the double button shows DTime. For the store I'll add an RT_DailyCore rect holding the daily-core count and timer. The store's DynamicText then lists both ad-button texts and the daily-core label, in that order. On the upgrades tab, a TXT_Selected label to the left of BTN_Buy shows item name, description, cost, GroBot stock and battery.

Some things I should check. The placeholder names must match what each view actually fills: Title, CostOrMAX, Level, InstantBonus, AdCue, DTime, DailyCores, DailyCoreTimer, ItemName and the rest. A wrong name would probably render literally, so I'll confirm each against the views. The store expects RT_DailyCore as a RectTransform, hence the cast from the Ui object's transform. Layout also needs a check. The daily-core strip runs from 0.25 to 0.3 high and the ad buttons from 0.3 to 0.4, so they don't overlap each other. The store's item list, though, covers 0 to 0.3, which the daily-core strip partly overlaps. That is acceptable for a test scene.

Since the labels are children of the tiles, GetComponentInChildren<Text> on a tile finds its label. That gives a direct assertion in the jobs economy test. Before pressing the Hoe tile, its text should read "Hoe  1  Level 0". After the purchase it should read "Hoe  2  Level 1", which also shows the tile refreshes after buying and doesn't just render once. The existing checks on melons and tool stock stay as they are, and Engine.Exceptions must remain empty, which covers any template expansion throwing.

Beyond the test, the text dump in the program's Show prints every active Text. The new labels will show up there, which makes the screens readable when a designer steps through them.